Several test classes each keep their own private helper for reading back a file the game saved with BinaryFormatter. The helpers repeat the same obsolete-API pragma and build the path in slightly different ways. I want one shared way in the test support code to read a saved file, so that every test resolves the game folder identically and the warning suppression lives in one place.

In this test class, LoadStatistics opens data + "Freekick2017" + DataFileNames.PlayerStatisticsDataFileName and deserializes it with BinaryFormatter, with SYSLIB0011 suppressed around the call. Other test classes carry near-copies. One has a generic Saved<T>. Another has LoadStatistics plus a LoadCupFeatures that hardcodes "Freekick2017/Cup_features.binary". A third has Load<T>, which uses Path.Combine with bare names like "stats.binary". That makes two path conventions: plain concatenation, where the name carries a leading slash as DataFileNames gives it, and Path.Combine with names that have no slash. Because the folder name is appended to the data path without a separator, getting this wrong fails quietly as a missing file.

I'll add a static SavedFile.Load<T>(data, name) in Tests.Support that concatenates the path and expects the name to begin with a slash. Every caller then passes a DataFileNames constant, or "/Cup_features.binary" for the cup features, instead of a literal file name. For the Path.Combine caller this means switching to the named constants. That is probably equivalent, but I should check that those constants really resolve to stats.binary and achievements.binary.

Here, the one call site switches to the shared helper, and the System.IO and formatter usings go. The assertions stay unchanged, so the existing tests are the check: they must still read the same statistics values and pass.